The account cache corrupts data in two ways. Adding a keyword or creative under a plan and unit that are already cached resets the plan's budget and pause, and the unit's pause, to the media defaults. Updating an existing cached keyword applies only the first non-empty field among match type, price, URL and pause, so re-reading a keyword whose price and pause both changed keeps the old pause. Already cached plans and units should keep their values when a keyword or creative is added beneath them, and every field supplied in a keyword update should take effect.

Three places build a stub plan and unit from a keyword or creative: two keyword paths and one creative path. Each fills in the default plan budget, default pause and default max price, then calls AddPlan and AddUnit unconditionally. That is fine when the plan or unit is new. When the plan already exists, though, AddPlan overwrites Budget and Pause, and AddUnit on an existing unit key overwrites Pause. The stub, which only exists to fill in missing data, ends up resetting real cached settings to defaults. The existing comments describe this as the intended behaviour, but it isn't what anyone wants: a plan read from the database should not lose its budget just because a keyword was added under it.

The question is where to fix it. One option is to change AddPlan and AddUnit so they never overwrite existing fields. But those methods are probably also how a plan or unit read fresh from the database updates its cached copy, so changing their meaning risks breaking that path. Before going further I want to check their other callers. The narrower fix is at the three stub sites. Each site will only call AddPlan when accountTreeData[MediaID][AccName].PlanMap lacks planInfo.ID. It will only call AddUnit when UnitMap lacks the key PID + "_" + ID, which I take to be the key AddUnit itself uses; that needs confirming. The comments at all three sites should then say that a cached plan or unit keeps its values.

One edge case is that these checks index accountTreeData by media and account before AddPlan runs. If the account entry doesn't exist yet, the lookup throws, whereas the unconditional call may have created the entry. I still need to check whether these paths can run before the account is loaded into the cache, or whether AddPlan handles that case itself. If the account can be missing, the guard has to tolerate it.

The second problem is in the keyword update branch. When the keyword already exists in KeywordMap, the code uses an else-if chain over MatchType, Price, URL and Pause, so only the first non-empty field is applied. The comment even tells callers to send one field per call, which nobody reading keywords back from the database does. Turning the chain into independent ifs lets every non-empty field apply, while empty fields keep their cached values. The Pause handling stays the same: "true" or "暂停" maps to paused. This branch is probably what DBToKeywordDataByAccount reaches on a re-read, but I should confirm that.

The fields are independent, so applying them in sequence has no ordering issue. Nothing else in the file needs to change. Callers that currently send single-field updates still behave the same.

A test should pin down both fixes through the public cache. First it loads plans, units and keywords for one account. Then it changes a keyword's price and pause together in the database, re-reads the keywords, and expects both the new price and the paused state. Finally it adds a new keyword through AddKeywordToDB under the cached plan and unit, and asserts that the plan's budget equals the value captured beforehand and that the plan's and unit's pause values are unchanged.